When reloading a job in the job details window finds nothing in the store, the window loses the job. Later reloads, copy and share then do nothing. The job and its code should survive a failed lookup. The audio editor and share dialogs opened from this window should also be released once they close.

The reload takes the code from `CurrentJob.de`, then sets `CurrentJob` to whatever `JobRepository.ks().kw(code)` returns. If that result is null, the existing comment says later reloads, copy and share all return early, so a single failed lookup breaks the window until it is reopened. The simplest fix is to fall back to the current job when the store returns null. I could return early before the assignment instead, but that would skip `investShowJob()`. Keeping the old job and still redrawing is more consistent. The job shown may be stale, but its code is kept, so a later reload can still find the fresh record.

The `FormAudioEditor` and `FormShareMusic` instances are opened with `ShowDialog` and then dropped. A form closed after `ShowDialog` is not disposed on its own, so I wrap each one in a `using` block. The same pattern probably appears elsewhere, such as the upgrade and WeChat login dialogs, and is worth fixing there too. A test should make the store return null on reload and check that copy and share still work.